Views built by the scene setup code get none of the tutorial steps that the inspector used to give them. The rush-level screen, level info, actor bag, evolution select and add, level-up and rewards screens never show their guided hints: no Section1 pointer at the current level card, no equip-slot, one-key or post-Pve13 hints. Each view needs its tutorial steps back, with the same teach type, mode, index, text key and weak/no-arrow flags as before. The steps must sit where the views look for them, as children of the view or in the view's list of steps, so new players get guided through these screens again.

The setup code already works from string tables. One table lists UIInput fields, and for each matching MonoBehaviour it points the input's eventReceiver at the view's own GameObject. Nothing in it creates NIntroduceData, though, so every view that depends on a tutorial step has none. UIRushLevel shows the effect most plainly. It is about to search its children with GetComponentsInChildren<NIntroduceData>, hand the ETT_Section1 step to the card for NManagerRole.Instance.PveFinishID, and then call NTeachManager.JudgeIntroduce. With no children to find, the tutorial quietly never starts.

I'll follow the style of the existing tables: a string table of view class, holder name and a space-separated list of field=value pairs, checked in the same per-MonoBehaviour loop. A helper makes a GameObject named after the holder, parents it to the view, adds NIntroduceData, and sets each field by reflection. Enum fields go through Enum.Parse and the rest through Convert.ChangeType, which should handle the int index, the text key and "true" for the bools. A separate field-by-field setup per view would be more code and would drift apart over time. One table keeps all seven steps readable in one spot.

Some views hold their steps in a list instead, such as UIActorLevelUp's listIntroduces. So if the view has a field named like the holder, the step also goes into that List<NIntroduceData>. I still need to check that no view has a single NIntroduceData field with one of the other holder names. If it did, the cast to a list would throw. The NIntroduceData fields such as _teachType, _index and _introduceWeak also have to be public, since GetField without binding flags returns null for private ones. I need to confirm that System.Linq, System.Reflection and System.Collections.Generic are imported. The order matters too: the steps must exist before UIRushLevel runs its search.

A test should build each listed view and check three things. The child's name must match the holder. The enum, int and bool fields must parse to the table values. UIActorLevelUp's list must contain its step. It should also check that the rush-level card for the current PveFinishID receives the Section1 step.